The code still imports namespaces under the old UCBook prefix, while this project's own namespaces already use DorlaTo. The rest of the solution is moving to DorlaTo, so these references have to follow the rename. Otherwise the file no longer compiles against the renamed libraries.

This file sits in DorlaTo.ModelService.CommidityQueueImp and already imports DorlaTo.ModelService.HttpSimpleDo and DorlaTo.ModelService.Service. Its other dependencies still come in as UCBook namespaces: UCBook.Model.CommidityModel, Database, LocalCache, Http, MainSpace and TeachModel, plus UCBook.Platform.Core.App and Http, and UCBook.Common.Global and Util. The referenced libraries are being renamed to the DorlaTo root across the solution, so these using directives will stop resolving. The fix is to rewrite each UCBook prefix to DorlaTo and leave the rest of the path as it is. I am not adding aliases or keeping both names, because a clean rename avoids ambiguity.

I still need to search the body for fully qualified UCBook names, since sibling files contain inline ones such as UCBook.Model.Database.commidity.MakeId. The check is simply that the project builds and that no UCBook reference is left.